When the garage opens with a saved loadout that has neither a weapon nor a module, the upgrade button can stay set to a weapon from earlier state, and weapon buttons can still show their selected highlight. The screen should open with nothing selected and an empty upgrade button.

The existing test only seeds one weapon button as IsSelected before entering the garage. It then checks that every weapon button and the upgrade button report LoadoutElementType.None. That setup never proves the upgrade button gets cleared, because the stale state sits on a weapon button, not on the upgrade button. It also never checks what the player sees. A button can report None while its selectedHighlight is still active.

I'm reworking the test to seed the stale state where it matters: upgradeButton.LoadoutElementType is set to Weapon before EnterGarageWhenReady. After the frames run, the upgrade button must be back to None, and no weapon button's selectedHighlight may be active in the hierarchy. The test's name changes to match this. If the screen's clearing logic only resets the types and not the highlights, or only clears weapon buttons, this test catches it. The screen code probably needs a look to make sure the empty-loadout path resets both.